The WindowTests test currently follows the document-number link after receiving from an order, then checks the document's status text and that a product row appears. That ties a window test to the state of the receive page. The test should only confirm that the link targets the correct receive-from-order URL for the new document.

Right now the test ends by calling b.Open on the link behind template.Text("lbDocumentNumber"). It then expects lbDocumentStatus to read "Incomplete" and the HTML to contain a "Fish Sauce" cell. That checks the downstream receive page, not the window flow. It depends on seeded product data and on how that page renders, so it probably breaks for reasons unrelated to what this test covers.

I'll stop opening the link and assert on the link itself. It should start with ReceiveFromOrder.aspx?Action=5&DocumentID= followed by the value of template.Value("hdfDocumentID"), then &DocumentShopID=1&LangID=1. That ties the link to the actual document ID. I use StartsWith rather than Equal so extra query parameters after LangID still pass. This loses the coverage of the status and the product rows, so another test should probably cover that page directly if it matters.